Changing the Direction of an elbow connection figure doesn't refresh it. The route stays as it was and listeners are never notified. Only the undo edit gets recorded. Changing StrokeSize recomputes the end points using the old stroke size. Both should immediately reflect the new value.

Right now the Direction setter on ElbowLineConnectionFigure stores the new value and fires an undoable edit, and nothing else. The comment there even notes that Changed is not called, unlike most setters. So the route is not rebuilt for the new direction, and nothing that listens for Changed redraws. In the StrokeSize override, UpdateStartAndEndPoints runs before base.StrokeSize is assigned. The recompute therefore sees the previous stroke size, and the points lag one change behind.

My fix is to have the Direction setter call UpdateStartAndEndPoints and then Changed, before FireUndoableEditHappened. The undo activity sets Direction back through the same setter, so undo and redo will refresh the figure too. In StrokeSize I only swap the order so the base setter runs first. The orthogonal connection figure has the same pattern, so it gets the same two changes. Tests should check that setting Direction updates the route and raises Changed, that undoing restores the old route, and that the end points after a stroke change match the new size.